The WPF integration platform's view models still live in the old MilaVik namespaces and import many namespaces they no longer use. They should sit in the ETRIMP_IntegrationPlatWPF namespace, in line with the project, and import only what they need, so the assembly builds cleanly and consistently.

IntegrationPlatViewModel is declared in MilaVik.ViewModel. It imports MilaVik.Model, MilaVik.Views and MilaVik.Overdue, plus several namespaces that are probably unused or unresolved here: MilaVik.Autopage.Update, MilaVik.Cloud.Backup, MilaVik.Cloud.ReNew, IxveTroform.com.evlerix.imp.ql, IxveTroBizLogic and YJ8aCD76Q83UNYYVm5, whose purpose is unclear. The companion view models under Overdue, RiskControl, ServersControl and ViewModel are being moved to the ETRIMP_IntegrationPlatWPF root in the same sweep. If this class stays behind, references between them break, for example to ETRIMP_IntegrationPlatWPF.Model and Overdue types.

I rename the namespace to ETRIMP_IntegrationPlatWPF.ViewModel. I point the Model, Views and Overdue imports at the new root and drop the stray usings rather than recreate them under new names. The class body stays the same. Other partial parts of IntegrationPlatViewModel, and any XAML x:Class or clr-namespace mappings that name this class, still need a look so they match the new namespace. Otherwise the partial class splits in two or the views fail to bind. The test is mainly that the project compiles with no missing-type errors and that the main window still resolves its view model.